When a monster brings a set of units into battle, each unit should be created under the battle canvas's monster container, like every other monster. Today the parent argument at that spot is ambiguous, so the units may not land in that container, or the code may not build.

In BattleManager's loop over monsterObjects, each entry's unitSet prefabs are instantiated with a bare `monsters` as the parent. After that, the x scale is flipped so the unit faces the hero, its RectTransform's anchoredPosition3D is set to zero, and its Stats go into that entry's units list. The intended parent is the `monsters` field, probably a Transform on the canvas. I suspect a local or parameter with the same name is in scope here and shadows the field. The call then gets the wrong argument, or fails to compile if the types differ. I still need to check that enclosing method.

Renaming the local would touch more code than needed. Writing `this.monsters` names the field directly and changes nothing else. A test should set up a fighter with a unit set, such as one that brings several helper units into battle. It should then check that each unit is parented under the monsters container, is mirrored, sits at a zero anchored position and is added to units.